The system operation message in the main view model opens straight with the run mode summary and says nothing about the GUI font size in use. Users and support staff want that font size shown at the top of the message, so display issues can be diagnosed from the summary alone.

SetSystemOperationMessage builds its text in a StringBuilder. Right now it begins with the "Summary of current Run Mode under '…'" line for settings.ContinuousAcquisitionMode and then goes into the switch. I want a "GUI Font Size: " line in front of that. The value will be 8 plus Application.Current.MainWindow.FontSize plus GlobalConstants.FontSizeDecrease. That value probably needs checking against how the font size is actually applied elsewhere in the UI. Because the new line goes first, the run mode summary needs a leading "\n" so it starts on its own line.

I'm appending through a loop over a one-element array. That leaves room to list more sizes later, though a single Append would do just as well. One edge case is that Application.Current.MainWindow can be null if this runs before the main window exists. I should check when the view model is built. A test should confirm that the message starts with the font size line and that the run mode summary follows on a new line.